The static logger fields across the codebase are created through a logger-factory method with an unreadable name, `__x___x__x_x__xx_x__x__`. That makes these declarations hard to read and maintain. The logger factory's accessor should be reachable by the conventional name `GetLogger`, and every class that builds its `ILogger` that way should use it. Each class should still get its logger under the same category string as today.

Right now this command class, like many others, initialises its static `Log` field by calling `__x___x__x_x__xx_x__x__` on the factory type `____x_xxx__xx_x___xxx_x`. The argument is a `DecodeString(...)` call that produces the logger name. The field's type, its modifiers and the argument all stay the same. Only the method name in the call becomes `GetLogger`. The same swap has to happen in every other class using that factory: the table theme command, the undo history, the text helper, `LorroTo`'s window helpers, and further files. Some of them call `Decode` or `DecryptString` instead of `DecodeString`, but the edit is identical. The factory class itself has to expose `GetLogger`, probably by renaming the existing method. I still need to check whether any caller in an unchanged file keeps the old name and would stop compiling.

I am not adding a wrapper and keeping the old name alongside it. Two names for one lookup would keep the unreadable one in circulation. A full build is the main check, because any missed call site fails to compile. A test should confirm that `GetLogger` with a given name behaves exactly as the old method did, for example by returning a logger for that same category.